When a PinPad cancellation reaches "13 - Operacao Cancelada?" and no automatic answer for that prompt is stored, the session hangs with no question shown. Instead, the operator should get a yes/no question so the flow can go on or be cancelled.

Right now the terminal interaction handler compares the trimmed return text with ServicoResource.Pergunta_Operacao_Cancelada_13. If the AutoRespostaCancelamentoOperacao field is set, it continues with that value. If the field is missing, the branch does nothing. No Pergunta field is written, so the session just waits and the operator never sees the prompt. The fix is an else branch that calls AlterarCampoOpcao on Pergunta.ID with Pergunta_Opcao_Sim_Nao and the received text. That is the same way any other text becomes a yes/no question. When the auto-answer is present, nothing changes.

The interaction test that asserted no question for command 20 with this text now contradicts the new behaviour, so I drop it. For the integration test, Sessao.Cancelamento needs an optional autoResposta parameter, defaulting to "0", where null means no AutoRespostaCancelamentoOperacao is sent. The new test should run a cancellation with null and answer "1". It should check that "13 - Operacao Cancelada?" appears among the collected questions and that FluxoProcesso ends as CanceladoOperador. After that it runs the normal auto-answered cancellation and checks it is approved.